When an enemy unit is blocked by both a hero and the hero tower and the hero dies, the enemy starts walking again even though it is still against the tower. Leaving the tower also frees it while a hero still blocks it. The wind-up animation shows the wrong frame too.

In Mode2Enemy, `touch` is the single stop flag. `touchObject[0]` records contact with a hero and `touchObject[1]` records contact with the HeroTower. Today, when `mp.heroHp` drops to zero, the code clears `touch` outright. The collision-exit handler for HeroTower does the same. So losing either contact releases the enemy, even if the other contact still holds it. The fix is to set `touch` from whichever contact remains: `touchObject[1]` when the hero dies, and `touchObject[0]` when the enemy leaves the tower. I prefer this to recomputing from both entries, because each branch clears exactly one side. Mode2Player has the same pattern against EnemyTower and a dying enemy, so it gets the mirrored fix.

Separately, the window from `attackMove[0]` up to `attackMove[1]` currently sets `heroNo` to 2. I want it to set `heroNo` to 1, so the wind-up shows frame 1 and then frame 2. `EnemyImage` still needs three entries. Tests should cover three cases: the hero dies while the enemy is also on the tower, and the enemy stays stopped; the enemy leaves the tower while still touching a hero, and it stays stopped; and the sprite index during that window is 1.